When a creep's attack reaches a player, the hit lands twice: once on the player's body and again on the player's trigger collider. It should land once. The creep's collision rules should also hold for the whole game, not just for one prefab.

Right now the prefab builder puts the creep prefab and its children on the "CreepObject" layer. It moves the sight cone and push collider to "Ignore Raycast". Then it calls Physics.IgnoreLayerCollision between "Ignore Raycast" and "Default". That call is global physics state, made as a side effect of building one prefab. I want the collision matrix set once at startup, before Prefabs.Build. There I also ignore "CreepObject" against "Player_TriggerCollider", so a creep's hitbox meets the player only at the body. I prefer a layer rule to filtering the double hit in damage code. It is cheaper, and it sits next to the existing sight-cone rule.

That rule only works if the spawned creep model is actually on "CreepObject". The model factory wires damage._parentObject to the model and runs the fit hook, but it never relayers the model. So its colliders probably keep their imported layer. I relayer all of the model's children after fit and before Fill, so anything fit adds is covered. I still need to check that the model has no child that should stay on "Ignore Raycast", because a blanket relayer would pull it back. A test should show that one creep attack gives exactly one hit on a player, and that projectiles still pass through sight cones.